The audit searches for inventories, vehicles, maintenance records and tickets are already implemented on the service. They are not published as WCF operations, so clients cannot call AuditoriaInventariosFind, AuditoriaAutomotoresFind, AuditoriaManteniminetosRegistrosFind or AuditoriaTicketsFind. They should be callable like the other audit finds.

Right now this contract only declares AuditoriaEncabezadosMovContDelFind. The partial LansazoService class already has the four finds, and each one wraps a call to Common and turns exceptions into a FaultException<LansazoException>. No interface marks them as [OperationContract], so WCF never exposes them. I'll declare them here next to the other audit find. Their signatures have to match the implementations exactly: same parameter order, List<Tickets> for tickets, and IEnumerable for the rest. Otherwise the class stops implementing the contract. I keep the name AuditoriaManteniminetosRegistrosFind as it is spelled, because the implementation and Common use that spelling.

Every filter is a string except tipoident, which is a required int, so I'll note that in a doc comment for callers. I'm also moving the four implementations into their own partial file to keep things organised. The Clientes and Cuentas finds that stay in the old file, and the prospect find, get their contracts in the other interface. Whether entities like Reparacion_Automotores serialise cleanly over the wire still needs a look. A test should call each operation through a client proxy and check that a failure arrives as a typed fault.